Traffic cars that are reused sometimes snap straight to Parked the moment they start parking. This happens because the timeout from an earlier parking run carries over. Reused cars can also still hold an old passenger reference. Each parking attempt should get its full safety window, and reset cars should start clean.

Park_Tick moves a car to Parked when the tree is no longer running, and it also forces Parked after about 10 seconds using waitForParkCooldown. Nothing refills that cooldown, and the existing comment admits it. A pooled car that used up the cooldown in an earlier parking run reaches zero at once on its next park and skips the path. I could reset the cooldown when Park_Tick forces Parked, but that misses cars that finish normally with some cooldown left. So I refill it to 10.0f in Park_Enter, where IsFull is set, so every parking attempt starts with a fresh window. I also update the Park_Tick comment to say where the refill happens.

In the reset path, passengers is only cleaned up when it is non-null and sits inside an inner branch. I set passengers to null after that block so the field never keeps a stale reference into the car's next use. A test should park a reused car twice and check that the second park still waits for the tree or the full timeout.